The local server's tests check resend handling only with one answer per send, each with its own unique id. Devices can send several answers in one batch that share the same unique id, and nothing checks that each one is still stored as its own transaction, or that resending the batch returns the same transactions in the same order. Supplier-scoped audits have no coverage either: an audit for one supplier should list that supplier's items, and a request that matches no items should create no audit at all.

The current resend test posts a single answer twice and checks that both posts return the same TransactionID. The Answer helper builds each answer's UniqueId from the device name and the local id, so every answer in a test is unique on that field. That hides the case I care about: a device sending several answers in one post that all carry the same UniqueId, which looks like a batch-level value such as a timestamp rather than a per-answer one. If the server deduplicates on UniqueId alone, the second answer of a batch would merge into the first, and the current test would never catch it.

So I am making the Answer helper stamp every answer with one fixed UniqueId, "device-1:638500000000000000", and posting answers 51 and 52 together, then posting the same pair again. The test should assert that the first post yields two distinct TransactionIDs and that the resend returns exactly the same sequence of IDs. That covers both failure modes: merging answers that share a UniqueId, and storing a resend again. The localId argument stays on the helper and is probably still set on the transaction elsewhere in Answer, so it is most likely what tells the two answers apart. I need to check that the server's duplicate check really keys on something beyond UniqueId. If it does not, this test will fail, and that is the point of it. The case with an unknown ControlId of 999 keeps its checks: nothing succeeds, and the single failure carries the same transaction object back.

Separately, I want a test for AuditWebRepository.CreateAudit scoped to a supplier. Using organisation 10005 and location 101, an audit for supplier "S2" with an empty category list should contain exactly "Cream 0.5L" and "Milk 1L". I compare them sorted so the test does not rely on item order. A second call adds category 4 for the same supplier. That combination should match nothing, and the result should be null rather than an empty audit.

Only this test file changes. The item names and the empty intersection depend on the local seed data, which I should confirm before relying on them.